When a motor program configuration is loaded from memory, the serialized properties used for XML (regulation mode, horsepower, operating mode, rotation direction) keep stale or empty strings. The rotation direction in the model is also never taken from memory. On top of that, a regulation mode read from XML is dropped whenever memory isn't attached yet. Saving a freshly loaded configuration should produce XML that matches what is in memory, and deserializing should keep every parsed value, not just the raw text.

Today UserMemoryToConfigurationModel copies HP, OpMode and RegMode from UserMemory, but not the rotation direction. So _directionOfRotation keeps whatever it had before. The UserMemory setter then sets Initialized to true, but the _serialized* backing strings stay as they were, so the XML written from a model loaded from memory does not match it. SerializedRegMode also returns early when UserMemory is null. During XML deserialization memory is still unattached, so RegMode never picks up the parsed value. SerializedHorsePower, by contrast, already hands its parsed value to HP, whose setter leaves memory alone until Initialized is true.

I'll read RotationDirection into the backing field directly and not through DirectionOfRotation. That setter writes back to memory, and the family models write the direction into memory themselves, so a round-trip here could interfere. After Initialized is set in the UserMemory setter, I'll refresh the four serialized strings from the enum fields with ToString(), so serialization reflects memory. For SerializedRegMode I'll drop the UserMemory == null guard and rely on the RegMode setter's Initialized check, the same as HP. That RegMode really guards on Initialized still needs a look in its setter. The comments need updating too: HP's note should say "Like" rather than "Unlike".

Tests should cover these cases. Assigning UserMemory should make each Serialized* property equal its memory value's string. DirectionOfRotation should match memory after load, with no memory write. Deserializing a RegMode string, including a numeric or lower-case one, with no memory attached should set RegMode.